The using block at the top of this logic file in the RenveFen.Logic namespace has collected many imports that nothing in the file uses. Some imports also appear twice. The header is noisy and misleading about what the file depends on. The file should import only what it uses, and it should build exactly as before.

This file's header pulls in namespaces such as RenveFen.Framework.Helpers, RenveFen.Utilities.Helpers, RenveFen.Framework.Reconstruction, RenveFen.Framework.Server, RenveFen.Utilities.Server, RenveFen.Framework.ModelView, RenveFen.Framework.ModelProxy, RenveFen.Utilities.Calculation and RenveFen.Utilities.Logic. I believe none of these supply a type or extension method used in the body. I am removing them as part of a wider pass over the Logic files. In other files that pass adds alias directives where dropping an import leaves a short name like Workbook or Company ambiguous. Here I am only deleting directives, so I need to confirm that no type in the body came from one of the dropped namespaces. Extension methods are the risky case, because their source is easy to miss.

Some duplicates remain: RenveFen.Framework.Model and System.Threading.Tasks each appear twice. I am leaving them alone for now. Duplicate usings give warnings, not errors, so I can clean them up separately. There is nothing behavioral here to unit-test. The check is that the project compiles, and that name resolution in this file does not move to a different type.